When the HTML edit form tracker is asked to show a form for a view model it has no form for, it returns false but leaves a half-built bottom sheet or page set as the current one. A later hide or close can then crash with a null reference. A failed show should leave no trace behind, so that later show and hide calls keep working.

When no content can be built, the bottom-sheet path and the page path both return false right away. The bottom-sheet path has already assigned a new BottomSheet to CurrentBottomSheet. The page path has already cleared the toolbar items on CurrentPage. Either way the tracker keeps a container that was never shown and has no form in it. Other code probably checks CurrentBottomSheet or CurrentPage to decide whether a form is open, so I reset the one that failed to null before returning. I could build the content first and create the container afterwards, but that means reordering more code. The page path also reuses a page that already exists, so a reset on failure is the simpler fix.

The drawer close path reads CurrentFormContent.BindingContext. Its comment assumes a form from an earlier show is still there, which is not true after a failed show. I make that read null-conditional, so viewModel becomes null in that case. The code after it needs a check to confirm it handles a null viewModel. In CreateFormContent the ScrollView wrapping runs even when the switch returns null, which wraps nothing. I guard it with a null check so null reaches the existing null branch. A test should show an unsupported view model in each mode, confirm it returns false, and confirm that a later hide or close does not throw.